When the wardrobe tab is chosen in the role window, the selection marker does not move onto the wardrobe row. It stays wherever the last tab put it. The marker should sit on the wardrobe row like it does for the other tabs, so players can see which tab is open.

SetCheck places tranCheck with a switch on curShowType. Each case turns the EMainUIType value into a row: rows start at y = 230 and step down by 90. Each case applies its own offset, because the enum order does not follow the tab order (UIMedel, for example, subtracts 2). No case matches EMainUIType.UIFashion, so choosing the wardrobe leaves localPosition unchanged. That is the stale marker.

I'll add a UIFashion case that uses the same formula with an offset chosen to land on the fourth row, y = 230 - 3 * 90. That offset probably has to be +1, but only if UIFashion's enum value is 2. I need to confirm that in EMainUIType before relying on it. A default case or a lookup table would be cleaner, but a separate case matches how the other tabs are handled. The summary comment also needs updating, since it currently says the wardrobe gets no position case. A test should click ToggleWardrobe and check that the marker's y is the fourth row's.